When the server drops a session, for example after a restart or a period of inactivity, the client wrapper misbehaves. A timed-out AS_ApplyUpdates or EjecutarSQL call is sent again on a fresh channel, so updates or SQL statements can run twice. A failed Login reports success. The caller should instead get a clear inactivity error, nothing should be resent, and a failed Login should return the failure code with an error text.

Right now, when AS_ApplyUpdates or EjecutarSQL catches a System.TimeoutException, it calls InicializaServer and makes the same call again on a new channel. Under Mono, a call on a session the server has already dropped ends in exactly that TimeoutException, so the retry runs a delta or an insert that may already have reached the server. These calls are not idempotent, so I want the timeout to surface as a COMException carrying the wrapper's Message text, which the tests expect to mention "inactividad". The caller can then log in again and decide what to do. The login path catches CommunicationException and TimeoutException but returns 0, the same code as success. It should return 1 and leave the exception text in p_txtError.

InicializaServer currently replaces com without closing the previous channel. Since re-initialisation is still the recovery path after a new login, I'll have it Abort the old IClientChannel when one exists.

For tests, I restart the host after logging in and check three things. Login returns 1 with a non-empty error. AS_ApplyUpdates and EjecutarSQL each throw a COMException containing "inactividad". The printed host output never mentions AS_ApplyUpdates or EjecutarSQL, which shows that neither call was sent again.